Several procurement and inventory screens each spell out their own culture-aware decimal parsing for quantities, prices and estimates. The rule is to try the current culture, then invariant culture, and reject thousands separators. Having it copied everywhere risks the screens drifting apart. There should be one shared parsing rule that every entry point uses, so "2,5" and "2.5" behave identically everywhere.

In the requirement editor's line validation, the quantity check calls decimal.TryParse twice inline. It tries CurrentCulture first, then falls back to InvariantCulture, both with NumberStyles.Number minus AllowThousands, and then rejects quantity <= 0. The same double call appears in the resource detail estimate, in three places in the operational order wizard, and as a private TryQuantity helper in the stock view. The logic is identical each time, but each copy can be edited on its own.

I'll add a single TryParseDecimal on the existing ProcurementUi static class and move TryQuantity's doc comment with it. Each call site then delegates to it, and the stock view's private helper goes away. I'm putting it on ProcurementUi rather than promoting TryQuantity because the procurement views already sit beside that class. The bound checks stay at each call site, because they differ: quantity here must be > 0, prices allow 0, and stock adjustments allow negatives but not 0. A test should pin down that "2,5" parses under de-DE, that "2.5" falls back to invariant, that "1.234,5" fails, and that null fails.